The attribute declarations for this device model pass the third argument of CommunicationConfigCDIReadWriteAttribute as a bare literal 0. Which constructor such a call binds to then depends on what overloads exist and how the compiler ranks them, rather than on what the code says. I want every parameter's CDI address to go, unambiguously, to the constructor whose third argument is a byte, under the compiler and language version we build with. The address values must not change at all, because any shift would point reads and writes at the wrong device parameter.

Each factory method in this container builds an array of DataObjectDecoratorAttributeBase. One entry is a CommunicationConfigCDIReadWriteAttribute taking three numbers: 26, a distinct second number per parameter (168, 230, 123, 78, 136, 79, 180, 39, 162, 190, 31, 137, 241), and a trailing 0. The comment at the top says this triple is the CDI address used to read and write the value, and that no two parameters may share a pair. I need to keep every one of these values exactly as it is.

The trouble is the trailing 0. As a bare int literal, it can convert implicitly to several parameter types. A literal 0 in particular converts implicitly to any enum type, which an ordinary integer does not. So if the attribute has, or gains, a constructor whose third parameter is something other than byte, these calls can become ambiguous or quietly bind to the wrong overload. That probably explains why the same pattern needs fixing in the DISP, STD and Dev attribute files as well as this one.

I plan to write the third argument as (byte)0 in every three-argument call. That states the intended overload at the call site, and the emitted value is the same as before. The alternative the code itself hints at is named arguments; the Dev file already uses isReadable: in the four-argument form. But in that same file I am removing those named arguments in favour of plain positional ones. A non-trailing named argument needs a newer language version, and I would rather not rely on that. A cast works with any compiler we are likely to build with and keeps these generated-style lines uniform.

Some edge cases. The four-argument overload that begins with a bool, as in the Dev_Progress and Dev_ConfigChangedCounter declarations, keeps its trailing 0x00 uncast in that file. I only rewrite its named arguments, so that form probably resolves without help, though it is worth a second look if the build complains. Hex literals such as 0x00 get the same cast in the other files, for the same reason. I also must not touch the first two numbers. For example, CorrectingZeroPointStdDev has its CDI attribute at index 2 rather than 1 because two other attributes come first, and that ordering and the array sizes stay as they are. Other constructors that take a literal, such as ConstantU8DefaultAttribute(0) and ConstantRangeAttribute, are outside this concern and stay as written.

Other files need the same treatment too. Any device-model container that builds this attribute with an uncast third literal is exposed in the same way. I should search the whole project for three-argument CommunicationConfigCDIReadWriteAttribute calls, including hex forms, and cast each one. Missing even one would leave that parameter depending on overload resolution.

For testing, the key check is that the project compiles cleanly with the intended toolchain and shows no ambiguity errors. Beyond that, a test should use reflection over each container's attribute factories to assert two things: every CommunicationConfigCDIReadWriteAttribute reports the expected triple, and the leading-26 pairs in this container are all distinct. That pins down the requirement that the addresses are bit-for-bit unchanged and that the byte overload was the one chosen.